Several piping symbols in this file build wrong geometry or run the wrong check. In one branch, the insulation cylinder around a flanged body comes out too thin. It adds the insulation thickness to the larger flange diameter only once, so it covers just one side. A laying-length symbol's zero-value check names "parLayingLength", which is probably not the name the parameter is known by. In the seat-to-seat symbol, port 2 is placed as a face position even though it sits past the seat end, just as port 1 does. These should give correct insulation, a real parameter check and matching port placement.

I start with the flanged-body insulation. In the else branch, insulationDiameter is set to Math.Max of dFlangeDiameter1 and dFlangeDiameter2 plus parInsulationThickness, and that value is passed to Graphics3D.CreateCylinder as a diameter. Insulation wraps both sides of the body, so the thickness belongs in the diameter twice. The seat-to-seat code later in the file already uses dEpd2 + (2 * parInsulationThickness) for its insulation cylinder. I will double the thickness here to match that.

Next is the laying-length symbol. Its general checks call UtilityFunctions.CheckParameterForZeroValues(this, "parLayingLength"). The "par" prefix is the local-variable convention in this class, so the lookup probably never finds the input and the check does nothing. I will pass "LayingLength" instead. I should still confirm that this is the name the symbol declares its input under, and look at the other callers of that helper for the same mistake.

The nozzle issue is in the seat-to-seat symbol. Both nozzles are placed beyond the seat ends, at parSeattoSeat / 2 plus dCptOffset1 or dCptOffset2. Port 1 already passes false for isFacePosition, but port 2 passes true, and the comment above them only points out the mismatch without explaining it. Neither position is a face, so the consistent answer is false for both. I could move port 2 back to the seat face and keep true, but that would change where the port ends up relative to the offsets. Changing the flag keeps the positions the offsets already describe. I will also rewrite the comment so it states the reason rather than the disagreement.

Tests should pin each of these. For a flanged part with known flange diameters and insulation thickness, the insulation cylinder's diameter should be the larger flange plus twice the thickness, including when the two flanges differ. A zero laying length should now trip the check. Port 2 should be created with isFacePosition false at the expected offset position, with an asymmetric dCptOffset1 and dCptOffset2 so the two ports cannot pass by accident.